Line snapping in the ink editor sometimes misbehaves when the candidate snap point lies very far from the dragged endpoint. For shape snapping and page snapping alike, the endpoint can jump to a distant point as if it were close, or the operation can fail with an overflow exception instead of simply not snapping. The snap decision should depend only on the true distance between the endpoint and the candidate, for any coordinate values, so drawing stays predictable and does not crash near the extremes.

When an endpoint is not yet snapped, the code asks FindSnapShapePosition or FindSnapPagePosition for a candidate and accepts it if the absolute difference on each axis is below rangeW. Shape snapping needs both axes within range. Page snapping checks each axis on its own, and either axis counts. The difference is computed as snap.X - start.X in the coordinates' own type, which is probably int. If the candidate is far away, possibly because the finder returns an extreme value when nothing suitable exists, the subtraction can overflow. In an unchecked context it wraps around, so a huge distance can come out small and pass the range test. That gives a false snap. If the result is int.MinValue, Math.Abs throws.

The fix is to widen one operand to long before subtracting. The difference of any two ints fits in a long, so there is no wrap-around, and Math.Abs on that long cannot hit its own minimum. This keeps the existing comparisons and the separate per-axis structure exactly as they are. Clamping the finder's output or adding a "no candidate" check would also help, but it would change the finders' contract, and it would not protect against genuinely large coordinates. Widening at the comparison is local and covers every case. I apply it to all eight comparisons, both axes for start and end, in both snapping blocks. Comparing a long against rangeW should still compile whatever numeric type rangeW has, but I want to check that.

A test should place an endpoint near one int extreme and a candidate near the other, and assert that no snap happens and nothing throws. It should also confirm that ordinary nearby candidates still snap, with the shape-versus-page axis rules unchanged.